The pie chart control on the main form is held in a field called `m_panelDrawing`, which reads as if it were a generic drawing panel. That misleads anyone working on the layout and DPI-scaling code. Give it a name that says it is the pie chart, and keep behaviour exactly as it is.

The form declares a public `PieChartControl` field named `m_panelDrawing`. It is created right after `InitializeComponent` and added to `PieChartPanel`. The name suggests a plain panel, yet the code sets pie-specific properties on it: `SliceRelativeHeight`, `InitialAngle`, `EdgeColorType` and `Values`. This is a naming problem only. A clearer name such as `m_pieChart` matches what the field holds. I rename the field instead of adding a wrapper property, because a wrapper would keep the misleading name alive alongside the new one.

In this file, the high-DPI layout block sets its location to 62×30 and its size to 213×133, both multiplied by `dpiX`; these numbers stay the same. The other uses also need the new name: the construction code, the non-DPI and DPI layout branches, `checkIfZeroValues` and `SetValues`. Since the field is public, any other reference to it probably needs checking too. The project should still build, and a quick look at the chart at normal and high DPI should show the same position, size and slices as before.